The spreadsheet export code casts integer IDs to double before passing them to SetCellValue, even though the conversion happens implicitly. These casts add noise and compiler/IDE hints. Remove the redundant conversions while keeping every cell's type and value in the exported files identical.

In this export loop, the budget row writes PurchaseBudgetID through SetCellValue((double)…). The comment says the ID is meant to be a number so the sheet can sort and sum it. The explicit cast is redundant if the ID is integral, because an int or long converts implicitly to double and overload resolution picks the double overload anyway. Dropping it gives the same numeric cell, so the sort and sum behaviour the comment describes still holds. I need to confirm the property type, probably int. If it were decimal, the cast would be required.

I'm applying the same cleanup to the other exporters: sale orders, POS operations, clients, financial report, marketplace and tax. I'm leaving the decimal-to-double casts such as AverageSale and Total alone, because those are real conversions. The redundant (double?)null and (bool?)null in conditionals become target-typed null. One comment in another exporter still claims each ID is cast, so it needs a look. A test should check that the ID cell is still of numeric type and holds the same value.